Three generator lookup routines in the SverkerDLL code use misleading local names. Two are the frequency-reading method around line 159 and SetAngle. The third is SetDefaultAngle. The list returned by GetActiveGenerators is called UWE1_Generators, which suggests it covers only one device family. The loop variable is called cua, and its meaning is unclear. Anyone reading or changing these methods has to work out that the list simply holds every active generator. The names should say what the values are, so the lookups are easy to follow. Behaviour must not change at all.

Each of the three methods fetches Database.GetActiveGenerators() into a local called UWE1_Generators. It then loops over it with a variable named cua and matches on NAME. The first method also checks IS_ENABLED: if it is false, it breaks early and leaves isActive false, so the default frequency comes back. Otherwise it sets isActive and stores the match in temp_gen. SetAngle stores the first name match in temp_gen. SetDefaultAngle also requires DEVICE_TYPE to equal deviceType, then sets hasDevice and gen and reads defaultSetup.

Nothing in these methods narrows the list to a UWE1 device. It is just whatever GetActiveGenerators returns, so the name UWE1_Generators misleads. I can't tell what cua was meant to stand for. Every element is a GeneratorBase, so "generator" is the obvious name.

I am only renaming locals, to activeGenerators and generator. I am not pulling the repeated name search into a shared helper, even though the same loop appears three times. The loops differ in small ways: the enabled check with its early break, the added device-type test, and different side effects. A helper would mean deciding how those variants fit together, which is a behavioural refactor I'm not taking on here. temp_gen, gen, hasDevice and isActive keep their names, so the surrounding code is untouched.

All the names are method-local, so nothing outside these methods needs to change. I should still search the file for any leftover use of UWE1_Generators or cua further down these methods, which would fail to compile. Behaviour stays identical. If tests exist, they should still pin down three things. An unknown name leaves temp_gen null. A disabled generator in the first method gives the default frequency. SetDefaultAngle matches only when both the name and the device type agree.